Loading a save written by an earlier version of the game, which has fewer fields, or a save that got cut short, currently fails with an error. Such a save should still load: every field it contains is restored, and the fields it lacks keep their default values.

The loader splits gr15_main.SLab on '#' into S_P. It then assigns from fixed indices in order, from S_P[0] through S_P[327], and most of them go through int.Parse. A save with fewer fields makes an index past the end throw IndexOutOfRangeException. A save that ends in a separator leaves an empty last field, and int.Parse on it throws FormatException. I could guard each of the roughly 328 lines one by one. I could also check the array length up front, but that rejects the whole save. Instead I wrap the whole sequence in one try and catch exactly those two exceptions. Because the assignments run in order, everything before the first missing or empty field is already stored, and the rest stay at their defaults.

The test should save with my_silver at 1234 and GuiMao at 5. It then rewrites SLab twice. The first copy keeps the first 300 fields plus a trailing '#', which covers the empty-field case. The second keeps only 47 fields, which covers the short-array case. After each restart it asserts that there are no errors, that my_silver is 1234, and that GuiMao is 0. That last check probably relies on GuiMao sitting past both cut points, so it falls back to its default.